The source files in NeraParametersManager and several neighbouring projects carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later project-reference cleanup harder. Remove the dead imports without changing behaviour.

This file imports CommonDtmComponent.DtmAttributeClass, CommonDtmComponent.FactorySetting, CommonDtmComponent.Helpers, NeraParametersManager.FactorySetting and ProtocolsManager, but nothing in the code appears to resolve types through them any more. What stays is the set the code probably still needs: ArchitectureLayer and its Services, CommonDtmParameterManager, CommonDtmInterfaces, KernelInterfaces, NeraInterpreter, the ParametersManager.Services namespace and the Valorizations Attributes, Groups and Parameters namespaces. The same kind of sweep runs across other files in the solution. I am removing the directives by hand rather than relying on a blanket "remove unnecessary usings" pass, so I can check each file.

The risk is an extension method or an ambiguous type name that resolves through one of the removed namespaces. In a sibling file, for example, an Attribute alias is needed once the broader imports go away. Here the build is the real check. If it compiles with no new ambiguity errors and no missing-extension errors, behaviour is unchanged, and no new test is needed beyond the existing suite passing.